The Task Sequence package dialog no longer lines up with the updated core and GUI library. Its validation notifications use an old icon argument, or none at all, and give no owning page. Its "already registered" log entry uses a log type and level name that have been replaced. The dialog should build against the current API, and both validation warnings should show as warnings on the page.

The dialog checks two things before it creates a package. An empty name calls gui.ShowNotification with only a message. A name collision calls it with GUI.RadAlertIconType.Alert. Other pages now pass an icon type and the Page, and the icon names have moved to a new set that includes Warning and Error. So I will give both validation messages the Warning icon and pass Page. Both are user-input problems, not errors, so Warning fits better than Error. The canClose = false and early-return flow stays as it is.

When the software entry already exists, the code logs with LogType.Message and LogLevel.Info. Elsewhere, Info has become LogLevel.Information. LogType.Message probably no longer exists, and System is the closest category for this note. The log text and the reuse path that applies description, price and owner stay unchanged. The rest of the page probably still needs a look for other old enum names. A test should check that an empty name or a duplicate name leaves canClose false and shows a Warning notification.